Setting stopMusicOnAd on the IOSSDKManager does nothing. Game audio keeps playing while a Domob video ad is on screen. With the flag on, audio should pause when the ad starts and resume when it ends. With the flag off, audio should be left alone.

Today SetAudioState checks stopMusicOnAd, but the if block is empty, and nothing happens after it, so the pause argument is ignored either way. The doc comment says pause is ignored when the flag is false, which is the half that works. The other half was never written. The fix is to return early when the flag is off and otherwise set AudioListener.pause to the requested value. AudioListener.pause silences all of the game's audio in one place, which is easier than tracking individual sources. I'll also update the comment to say so.

The test in RuleTests should turn the flag on and call ShowDomobVideo. It should check that AudioListener.pause is true before the frame runs and false after the native answer arrives, and that the legacy callback still gets "1_2_0". A follow-up PauseAudioState message sent with the flag off must leave audio unpaused. The test turns the flag back off itself, so other tests are not affected.